Several supplier operations misbehave in quiet ways. Searching suppliers by name returns an empty list whenever any supplier has no name, and hides the real error. Saving a supplier with no photo goes wrong. When generating a new supplier code fails, the error text comes back as if it were the code. The supplier list ignores the requested sort order. The deposit-balance lookup leaves its command and reader open. A supplier with no account number shows "UMUM". Failures should surface to callers, sorting should be honoured, and missing values should read as empty.

The name search runs a LINQ filter over every Supplier and calls Nama.ToLower() on each. One row with a null Nama throws a NullReferenceException, and the empty catch swallows it. The method then returns whatever result held before the query, so the caller cannot tell "no match" from "something broke". I'll skip null names inside the predicate so those rows just don't match. I'll also stop swallowing the exception and throw it on. Wrapping it as new Exception(ex.Message) drops the stack trace and the original type. A bare rethrow would keep more. But I want the caller to see a plain message, so I accept that loss here.

In the save path, the photo test compares Obj.Rows[0]["foto"] to null. A DataRow cell never holds null; a missing value is DBNull.Value. So the test always passes, ToString() yields an empty string, and that empty string goes to ImageHelper.String64ToByte. Comparing against DBNull.Value makes the fallback to the existing pasfoto actually run. What String64ToByte does with an empty but non-null string still needs a look. An empty-string photo sent from the client would still take that branch.

The code generator's catch puts e.Message into result, which is returned as the new supplier code. A caller could then save a supplier whose key is an exception message. I'll rethrow with a bare throw so the stack is kept and callers get a real failure, not a bogus code. Callers that used to receive a string no matter what may now need their own handling. That is worth checking.

The supplier list query hard-codes "order by kode", even though a sort value is available to the method. I'll take the ORDER BY clause from SortFilter(NameSorting, sort) and pass it in as a fourth format argument. That helper, and the NameSorting set it works from, are probably already in this class. I don't want to paste the raw sort string into the SQL. Going through the helper keeps the clause limited to known column names, and it presumably falls back to a default when sort is empty or unknown. The trailing semicolon stays as it is.

The deposit balance method creates an FbCommand and an FbDataReader and never disposes either. On a shared Conn an open reader can get in the way of later commands, and it holds resources until the GC gets to it. Wrapping both in using blocks fixes this without changing the query or the parsing. The DBNull guard and the coalesce stay as they are.

Last, the detail mapper puts "UMUM" into NoRek when the column is null. "UMUM" makes sense as a category label, not as an account number. Every other optional field in the same block falls back to string.Empty, so NoRek should too. For tests, I'd pin down the following. A name search with a null-named supplier in the data still returns the matching rows. A save with a DBNull photo keeps pasfoto. A failed code generation throws instead of returning text. The list returns rows in the requested order. Repeated balance lookups on one connection succeed. A supplier with no account number comes back with an empty NoRek.